Property getters that return a TopoDS_Shape, gp_Pnt, gp_Circ or gp_Ax3 read in place from inside a native object seem to hand back wrappers that treat that memory as their own. When such a wrapper is finalized, the parent object can be corrupted or freed twice. These getters should return wrappers that leave the parent's memory alone.

Each of these getters builds a wrapper with Module1._ToNET over a pointer computed as Transient plus a fixed byte offset, such as 680 and 692 here. The pointer is not a separate allocation. It points into the middle of the native object. The one-argument _ToNET probably treats its pointer as standalone and owned, so the wrapper's cleanup would try to release memory that belongs to the containing object. GC.KeepAlive(this) keeps the parent alive only until the read finishes, so it does not help.

I could copy the value out instead, but that means an extra allocation on every get. It would also diverge from the setters, which already assign in place through calls like Module1.aqmb. I would rather pass false on every embedded-field read. I need to confirm that this argument means the wrapper does not own the pointer. The same call appears in many files, for shapes, points, circles and axes, so all of them need it. The generator probably needs the same fix. Standalone results must keep the owning path.

A test should read such a property, drop the wrapper, and force collection and finalizers. The parent should still read back identical values and dispose cleanly without a double free.